The scenario test for merging in scene 0 only waits a fixed time and then checks that a level-7 miner exists in scene 1. It never checks that the miner arrives inside scene 1's visible area, even though that view slides up during the walk. The test should catch a miner that lands off-screen.

Right now the test drags one of the six miners onto another, runs 12 seconds, and asserts that scene 1 holds exactly one miner from Mineiros(1, 7). It also asserts that GetCenarioAtual is 1 and that the tutorial tip shows. Nothing looks at where the miner is when it appears. In the test scenes, transicao is being parented under the root that slides with the scenarios, because the walking miner passes under it. The test should prove that this gives a sensible landing spot.

I will step Host.Frame until a miner shows up in Mineiros(1, 7), capped at 360 frames so the test can't hang. At that moment I assert that its localPosition.y lies within -6.4 to 6.4. Checking at arrival matters because after a long fixed run the miner may already have wandered, and the check would miss the landing. If the cap runs out, Single() throws, which is a clear failure. I then run 6 more seconds and keep the existing asserts on the single miner, the current scene and the tip.